Some names in the file browser say the wrong thing. The setter that marks whether the browser handles XML calls its parameter "isLoading", as if it were copied from the loading setter. The local that holds the grid's OptionsMenu is called "reload". Both names should describe what they hold, so the code reads clearly, with no change in behaviour.

SetIsXML takes a bool named isLoading and stores it in mIsXml. The name was probably copied from the setter just above it, which really does set mIsLoading. Anyone reading the signature or calling it through an IDE hint sees "isLoading" and may think the two setters do the same thing. The fix is to name the parameter isXml so it matches the field. After a grid is loaded, the code fetches the OptionsMenu component from the "Grid" object into a local called reload and then calls ReloadData on it. That names the variable after the action, not the object, so I'll call it optionsMenu.

Both are local renames. The parameter name is only part of the signature, and callers pass it by position. Still, I should search for any call that uses a named argument "isLoading:" for SetIsXML, because that call would break. The null check and the ReloadData call stay as they are. There is no behaviour to test here. A compile, plus a quick load through the browser, is enough.